FloatingPoint elements can't be built directly from field values today, so the tool cannot create or edit them programmatically. I want to construct one from its GenInt fields plus the four 32/16-bit multipliers and get a correctly typed, sized and serialized element, like the other element classes.

FloatingPoint extends GenInt and adds int2ExtMul32, ext2IntMul32, int2ExtMul16 and ext2IntMul16, but it has no constructor that sets them up. I'll add a default constructor that sets Type to FloatingPoint and Size to 24. I'll also add a full constructor that chains to GenInt's value constructor, so the flag BitArray, ParamIndex and Group logic is reused rather than copied. Chaining to this() would mean setting every inherited field by hand.

The catch is that GenInt's constructor runs its own this(), which sets Type GenInt and Size 16. It then allocates Data as Size/2 and calls SerializeHelper. Afterwards I have to reset Type and Size to 24, assign the multipliers, reallocate Data with 12 entries, and call FillData so the extra words are packed. FillData probably writes the base fields too, but that still needs a look. The earlier base serialization is thrown away. I also need to check that SerializeHelper does nothing harmful when the subclass state is only half set. A test should build an instance and check Type, Size 24, Data length 12, and that each multiplier lands in its expected Data slot.